The test fixtures walk a GameObject's child transforms and look up singleton components with ad hoc LINQ casts and fully qualified `UnityEngine.Object.FindObjectOfType` calls, repeated across test classes. I want these lookups to read consistently and go through shared, simple helpers on the common test base, so the tests stay short and uniform.

Right now PanelTests finds a named child by calling `transform.Cast<Transform>()` on a shown object. It does this in the `Inside` helper and again when checking which pointer under "Pointers" is active. MenuTests uses the same pattern to find an AudioSource under `AudioHandler.instance`, and it also calls `UnityEngine.Object.FindObjectOfType<T>()` inline for TutorialHandler and UIResizer. Relying on Transform's non-generic enumerator through Cast is easy to misread, and it is duplicated. I would rather put one helper on the `Play` base class that returns the direct children as a list built from `childCount` and `GetChild`. I'll add a second small `Find<T>` helper for component lookup.

Each call site keeps its own filter, `First` by name or `Single` on `activeSelf`, so behaviour stays the same. Only direct children are visited, as before. Inactive children are still included, which the pointer check does not depend on. The existing assertions already cover this. Separately, SpecialTests gains a check that the special action resets the camera position. That check probably needs matching game code, which I still have to look at.